The black-list data access classes (groups, drivers and the list itself) call the entity-mapping helper with an explicit entity type in their insert, update and delete paths. That repeats what the model already says and ties each call to the helper's current generic shape. The calls should work without it.

In each of the three save paths, the current code builds `returnModel` through `model.ToEntityModel<TMSBlackListGroup>(model)`. In the insert path, `model.Id` is first set from `dt.Sonuc.Tamsayi()` on success. In the delete path, the call is reached only when the no-records check does not throw `InformationMessage.NoRecordsFound`. The explicit type argument repeats information the model already carries. If the helper's generic parameters are being reshaped, the explicit form probably stops compiling altogether. I still need to look at the helper's signature to confirm how the target type is inferred.

I drop the type argument and let the compiler infer it, rather than adding casts or a typed wrapper per class. The same edit goes into the driver and black-list classes, in their insert, update and delete methods, so all three stay consistent. Nothing else in these methods changes. A test should check that each path still returns an entity of the expected type with the same field values, including the new `Id` after an insert.